The combination-skill check in MatchController's match logic is hard to follow because its loop variables have placeholder names like num, tmp, tmp2, tmp3rdCountNum, tmpFlg and _goodMatchId. The last one actually holds a member ID, not a combination ID, which makes the code actively misleading. Anyone changing how combinations are detected or rolled has to trace each variable by hand. The variables in this block should get names that say what they hold. Nothing about which combinations trigger, or how often, may change.

The block loops over combination IDs from 1 up to and including the GoodMatchId of the last entry in GoodMatch2List. For each ID it collects the required member IDs from GoodMatch2List. It then walks three member lists, marking memberFindFlg at a running index whenever a required member turns up. In the last list (i == 2) it stops early at the first required member still missing. If every flag is set, it rolls TriggerPercentage for the matching rows of GoodMatchList and applies the first one that wins. The logic works. The trouble is that the names give no hint of any of this.

Each name hides a different meaning. num is the combination ID. The first tmp is a GoodMatch2Entity row naming one member of a combination. _goodMatchId is the worst: it holds a required member ID, yet it reads like the combination ID that num really holds. tmp2 is a MemberData on the team. tmp3rdCountNum is the index into memberFindFlg for the required member being checked. tmpFlg means all members were found. I'll rename these to goodMatchId, goodMatchMember, requiredMemberId, member, requiredIndex, allFound and found. The existing comments explain the shared flag array and the early break, and they will read naturally against these names.

I'm keeping this strictly to renames. It's tempting to also tidy the loop bound, hoist the repeated SingletonMonoBehaviour<DbData>.Instance lookups, or fix the spelling of memberEntitiy. Any of those would mix behaviour or style changes into what should be a pure readability change, and make it harder to confirm nothing moved. The GoodMatchEntitiy loop variable tmp in the roll section can also stay. It sits in its own foreach scope and is the only use of that name there. Its comparison has to switch from num to goodMatchId, though, or it won't compile. This is the one reference outside the renamed loops that I must not miss.

C# refuses a local whose name clashes with another local in an enclosing or overlapping scope. So I need to confirm nothing else in this method already declares goodMatchId, member, found, allFound or requiredIndex. That includes code above and below this block, and especially any variable in scope at the for loop. The old tmp names were reused across sibling foreach loops, which is legal. The new names are distinct anyway, so I don't expect a clash, but the compiler will be the check. The members being renamed are all locals, so no other file or serialized field depends on them.

Since behaviour must not change, a test should fix the outcome, not the names. Build a team that contains all members of a combination, with some of them only in the earlier lists, and one that is missing a member in the last list. Then assert that only the complete team is eligible for the roll. With the random roll pinned or stubbed, the skill applied should match what the current code produces.